The filter that caches currencies and number schemes builds its collections with the `Filter.None` option. It should load them with the option that means "everything". Currently the filter's reading of the cached data doesn't match the enumeration's intent. Possibly rows are missing, or the check for an empty result fires when it shouldn't. The cached lists should reliably contain every currency and scheme.

Today the filter checks the HttpContext cache under CURRENCY_CASH_KEY and NUMBERSCHEME_CASH_KEY. On a miss it constructs CurrencyCollection and NumberSchemeCollection with Filter.None. For currencies it sets RowsPerPage to -1 before Load, which the existing comment says presumably loads every row. For schemes it calls Load and then picks the Purchase and Sales schemes with FirstOrDefault. The aim is the full set. The filter enumerations apparently offer an All member, which probably says this more precisely than None. The other changed files likely add or adjust that member. I still need to check how None and All are turned into queries, because None may have meant "no rows" rather than "no restriction".

I am switching both constructors to Filter.All and leaving the RowsPerPage and FirstOrDefault logic alone. Changing only the enum value keeps the caching and empty-result handling as they are. A test should show that, with an empty cache, the currency collection loads every row and the Purchase and Sales schemes are found.